When the trigger list from the music server has two zones of the same kind, such as two guest tables, building the trigger zones fails and later zones are never made. Zone heights can also leak from one zone to the next. Every listed zone should be built with its own height and linked to its audio.

The loop in ReadTriggerInfo walks triggerTransInfoList, creates a GameObject under triggerRoot, picks a collider by type, and then calls audioUrl.Add with the object's name. That name probably comes from the zone type, so two items of the same type give the same key, and Add throws on the second one. That stops the loop, and the remaining zones are never placed. Setting the entry by index instead lets a repeated name simply overwrite. Entries with the same name presumably share one audio path anyway, as both guest tables point to "guest". The loop also reads scaleY into localScale but never resets it at the start of each pass. A type that does not set scaleY probably inherits the previous zone's value, so I reset it to 1 for each item.

TriggerEvent's early exit when audioUrl is empty has to end the coroutine with yield break, not only pause for a frame. A test should load XML that has duplicate GuestTable entries and check that all five zones exist. It should also check that each zone's Y scale is right no matter where it sits in the list, and that entering the stage zone offers its audio.